When a window is driven from a helper thread, its input filter currently swallows keyboard and mouse messages on every thread under Mono. A modal dialog on the main thread, such as a required-field warning, cannot be used. Only the helper thread's input should be blocked.

Right now FiltroEntrada.PreFilterMessage returns true for any message in the keyboard range 0x100–0x109 and the mouse range 0x200–0x20E, whoever is pumping. Under Mono the message filter list is shared by all threads rather than kept per thread. So once the filter is installed for a window run from another thread, the main thread's forms lose key and mouse input as well. My fix is to record Thread.CurrentThread when the filter is constructed, which is probably the thread it is added on, and to drop input only when the current thread is that one. Other threads get their messages back, while the helper thread keeps its input suppressed as before. The message ranges stay the same.

On the test side, Esperar should stop calling Application.DoEvents. ComboboxAuto drives its control from its own thread, and two threads pumping one X display can block each other. A new test should open FormFormulario with a required textBox left empty and press Aceptar. It should check that the warning appears with title "Obligatorio", that the form stays open, and that Cancelar then returns Cancel with no value and no config file written.